In the design-surface demo, choosing a component from the components drop-down does nothing on Mono when that component is not a Control. The grid, verbs, actions and pages stay on the previous selection. Any component in the container should be selectable from the list, with the property grid and menus showing it, on Mono as well as on .NET.

Right now the drop-down's SelectedIndexChanged handler looks the component up by site name and passes it to selection.SetSelectedComponents. A single refresh handler hooked to SelectionChanged then reads PrimarySelection and fills the grid, the verbs, the actions and the pages. On Mono the selection service accepts only controls, so a windowless component never becomes the primary selection. SelectionChanged then either never fires or reports the old selection, and the UI goes stale. I don't want to work around Mono's selection service itself. Instead I'll pull the display logic out into a show delegate that takes the component directly. The drop-down handler still routes Control instances through the selection service, so the design surface stays in sync and shows its selection glyphs. Anything else goes straight to show. SelectionChanged and the initial call both pass PrimarySelection, which may be null, and show already handles null when it fetches the designer.

One edge case remains. After a non-control is shown, the surface's own selection still points at the earlier control. Clicking that same control again may not raise SelectionChanged, so the display can lag until the selection actually changes. A manual check on Mono should confirm two things: picking a non-visual component updates the grid and the menus, and picking a control still moves the selection on the surface.